Calling LoadUserSettings reads the settings file from disk again each time, so any settings already held in memory can be replaced by an older saved copy. It should only pass the current kill-switch and network-analysis choices to the session, so connections use what the user actually chose.

Right now LoadUserSettings does two things. First it replaces UserSettings with whatever JsonStore.Read returns for Global.UserSettingsFile, falling back to new UserSettings when that read gives nothing. Around that read it saves loginReply and puts it back. Only after that does it copy IsIksEnable and IsEnableNetworkAnalysis onto AtomModel. The re-read is the problem. Any in-memory change that has not reached the file yet gets thrown away, and the loginReply save-and-restore is just a patch over that side effect. Settings are probably already loaded into Common once, with the defaults used when nothing can be read, so reading them again here is redundant.

I will cut the method down to handing the two flags from the current UserSettings to AtomModel. That also removes the loginReply handling. I keep the doc comment and update it to match. I still need to check that every caller has UserSettings filled in before it calls this, since nothing here falls back to defaults any more. For tests, I will pin down what JsonStore.Read itself does: it round-trips a saved object, and it returns null both when the file is missing and when it is not JSON. The defaults are no longer this method's job.